Code in the DinnerMoney namespaces refers to the general application cache as bare `Cache`. There is also a DinnerMoney-specific `Cache`, so the bare name can resolve to the wrong class or become ambiguous. Every such reference should clearly mean the general cache, so the code builds and behaves as before.

Inside `SYMETRO.Entities.DinnerMoney`, C# name lookup searches the innermost namespace first. So a bare `Cache` in the `mealDate` initialiser binds to the DinnerMoney `Cache` (the one with `MenuChargingApplies`) before it reaches the general one. That is probably not the class that provides `DBMinDate` and `DBMaxDate`. In the Processes files, which import both `SYMETRO.Entities` and `SYMETRO.Entities.DinnerMoney`, a bare `Cache` is likely ambiguous. I could alias the type with a using directive or rename the DinnerMoney class. Qualifying each use as `Entities.Cache` is smaller and clearer at the call site, and it keeps the DinnerMoney cache's name, which other code probably relies on.

In this file only the `mealDate` bounds change: the same min and max dates, the same `DinnerMoneyAdhocMeals` domain. The sibling entity and process files need the same edit. Any place that really means the DinnerMoney cache should say `Entities.DinnerMoney.Cache` explicitly. The main check is that the project compiles with no ambiguity. A test could also confirm that a date outside `Entities.Cache.DBMinDate`/`DBMaxDate` is still rejected by `mealDate`.